Setting the control's transfer property to true never actually starts the transfer. Reading it afterwards just reports the stored value, so the start branch is dead and nothing happens. Requesting a transfer should kick it off once, and the background work should support cancellation.

Today the setter writes `isTransferring` directly. The getter copies `isTransferring` into `current` and then tests `!this.isTransferring && current`. Both operands read the same field, so the condition can never be true, and the branch that sets `isTransferring = true` and presumably leads to `OnStartTransfer` never runs. The root cause is that one field holds two meanings: what the caller asked for and what is actually running. I am splitting them. The setter records the request in a new `transferRequested` field, and the getter compares that request against `isTransferring`. The start branch then fires exactly once, when a request is pending and no transfer is running yet. A second read does not start it again, because `isTransferring` is already true.

I also want `bw` created where it is declared, with `WorkerSupportsCancellation` enabled, so cancelling later does not throw. Any constructor that still assigns `bw` needs a look so it does not conflict. I also need to check where `isTransferring` and `transferRequested` are reset when the worker completes or is cancelled. A test should cover three things: setting true and reading starts the transfer once, a repeated read does not restart it, and setting false leaves it idle.